When sending SMS messages to all users at once, the batch stalls. After the first few sends, later messages hang waiting for an HTTP connection that earlier sends never gave back. Sending to everyone should finish promptly, with each user's message state recorded.

The send routine builds an HttpWebRequest with a long Timeout of 1800000 and calls GetResponse. It then reads the stream through a StreamReader and returns GetMobileMSMStatus of the text. The WebResponse is never closed. Each call therefore keeps its pooled connection, and the per-host connection limit is probably small. In a loop such as AllMess, a later send blocks inside GetResponse until that long timeout runs out. I could close the reader or the stream explicitly. Wrapping the response in a using block is simpler, and it also frees the connection when ReadToEnd or the status parsing throws into the existing catch. The return stays inside the using, so the text is read before disposal.

A test should run AllMess for a valid number, an empty one and a malformed one. It should fail if the call doesn't finish within a bounded wait, and it should check each stored state text.